The medical consultation screen (the doctors' agenda reached from the exams menu) has no automated coverage. Nobody checks that a consultation can be created for a person, shows up in the list with its time, prints the sickness certificate, the prescription and the consultation report with the right record selection, and can then be deleted. The screen is only usable by doctors, so tests run as an ordinary session user cannot reach it at all. I want a test that covers this round trip as a doctor and leaves the session's access state as it was afterwards.

The existing exam and leave tests drive forms through the MDI menus and toolbar. They check database state through `Sessao.Valor`, check shown dialogs through `Vistos()`, and check the last requested report through `Relatorio()`. The consultation agenda, `f76ConsultaAgenda`, opens from `mnuExmOpc(8)`. Access is decided by `O_fVerificaAcesso`, which probably enables that entry, `mnuExmOpc(12)` and the `HIST_AVAL` toolbar button only when the user is a doctor. The test session's user is likely not a doctor, so the menu entry stays disabled. `PerformClick` on a disabled item does nothing, so the form would never open.

I could flip the flag and the enabled states inline in one test. The history-of-clinical-evaluation path is gated the same way, though, and will need the same treatment, so I'll put this in a `ComoMedico(Action)` helper in the `ExA` module next to `Escolhe`. It saves `Saude.O_SAU.O_UsuarioMedico`, sets it to True, enables both menu entries and the toolbar button, and runs the action. In a `Finally` block it puts the flag back and sets all three enabled states to the saved value. That matters because the MDI is shared across tests. A failed assertion must not leave doctor access behind for the next test. Restoring to the saved flag, rather than re-running `O_fVerificaAcesso`, avoids depending on whatever that routine reads. The catch is that if the entries were enabled for some other reason while the flag was False, they end up disabled. For the test session that seems acceptable, but it's worth keeping in mind.

The test itself runs in steps:
1. Inside `ComoMedico`, open the form and pick person 2 through `CRMATR1.CR_SetPessoa`.
2. Click include and fill the date "05/08/2024", time "09:15", the first attendance-type option and reason "Dor lombar". Clear the shown dialogs, then save.
3. No dialog should appear.
4. The row in SAU_CONSULTA for person 2 and time '0915' should carry the reason. Its `cslTipoAtendimento` should be 1. That pins down both the option-to-code mapping and that the time is stored without the colon.

Next I select the row in `grConslt` by its date and assert that column 1 shows "09:15". Clicking `cmdAtestado` should request a report whose name contains "roates". Its selection formula should filter on person, `Date(2024,8,5)` and '0915'. This is the edge where date and time formatting bugs would show. Clicking `cmdReceita` should request "rorcmd".

The toolbar print button opens `f76ConsultaImprime`. Printing from it should request "rocons" filtered by `cslCodPessoa} = 2`. I unload that form explicitly and assert no dialog was shown.

Finally I queue answer 6 (Yes) for the confirmation, click delete, and expect the row count for that person and time to be zero. Then I unload the form inside the action, so the restore in `Finally` happens after it closes.

Other files may need small touches if these controls aren't reachable from the test assembly. I still need to check that `f76ConsultaImprime` and the grid helpers are accessible and that `Linha` exists for this grid.